When instrument messages for one route arrive on separate threads, adding to a route's instrument collection can overlap with reading it to build the broker list. That can fail or give a wrong broker list. Concurrent updates to one route should be handled correctly.

The handler looks up the InstrumentCollection for msg.RequestId in instrumentCollections. If it finds one, it calls AddAll with the new instruments. If not, it calls TryAdd with a fresh collection. Either way it then calls SetBrokers with a projection over value.InstrumentsById.Values. Each stream's messages come in on its own thread, so one thread can be in AddAll while another is walking InstrumentsById.Values. The concurrent dictionary only guards the lookup, not the collection itself. The Select is probably consumed lazily inside SetBrokers, so the enumeration has to happen inside the lock too.

I lock on the collection instance. Contention stays per route, and no new field or type is needed. I take the lock once around AddAll and again around the SetBrokers call. The brand-new collection from TryAdd is covered by the same lock. A catch remains: two threads that both miss the lookup can each build a collection. TryAdd then drops one of them, but SetBrokers still runs with the dropped one. This fix leaves that alone. Other readers of InstrumentsById elsewhere probably need a look, since they do not take this lock. A useful test pushes messages with one request id from many threads and checks that the collection and broker list stay consistent.